Calling UploadDatasImmediately does not stop the periodic upload loop that is already running. Each immediate upload starts another loop next to the old one, so uploads multiply over time. After an immediate upload, exactly one periodic loop should remain.

Right now UploadDatasImmediately calls StopCoroutine(UploadAllDatasCmd()). That builds a new enumerator, which never matches the one Unity is running, so nothing stops. The method then sends the upload and calls StartCoroutine(UploadAllDatasCmd()), adding a second loop. UploadAllDatasCmd also restarts itself with a fresh enumerator at its end, so every loop keeps going for good, and each immediate call leaves one more loop behind.

I'll start and stop the coroutine by its name string everywhere, both in UploadDatasImmediately and in the self-restart at the end of UploadAllDatasCmd. Then StopCoroutine("UploadAllDatasCmd") stops whatever pass is running. Another option is to hold the Coroutine handle in a field, but then the self-restart would have to update that field. Every other place that starts this loop, probably an initial start somewhere else, must also use the string form, or the stop call won't find it. I still need to look for those places. A test should call UploadDatasImmediately several times and check that only one loop is running and uploads happen at the expected interval.